The UniRx subscriptions in GameManager's setup code read poorly. Each one calls the operator as a static method with the source passed as the first argument, and some also spell out the type argument, as in Observable.First<long>(Observable.EveryUpdate(), predicate) or Observable.Where<long>(...). This hides the flow of data and does not match the usual fluent style used elsewhere. I want these per-frame pipelines written as ordinary chained calls. Behaviour should not change: the hint timing, the reward ad load, and the press, move and release handling must work exactly as they do now.

GameManager builds several pipelines from Observable.EveryUpdate(), which emits a long on each frame. Three of them use First with a time predicate. One shows the "coming soon" hint once after Time.time passes 8 while the "first" PlayerPref is 0. Inside that one, a nested pipeline hides the hint after Time.time passes 16. The third calls CSJManager.LoadRewardAd after Time.time passes 2. Three more use Where to react to input: a mouse or single-touch press, a single-touch move, and a release or cancel. Every one of them calls the extension method in its static form with an explicit <long> type argument. That runs correctly but reads backwards, because the operator comes before the source.

These are extension methods, so calling them on the EveryUpdate() result picks the same overload with the same arguments. The compiler infers long from the source, which means the explicit type argument can go away. I am keeping First and Where as they are and not switching to something like Take(1) after a Where, or SkipWhile. First completes the sequence after one match, and the hint comment depends on that: the hint shows once, and the ad also loads only once. A different operator could change the completion semantics. The predicates, the Subscribe bodies and the AddTo(this) calls all stay exactly as they are, so lifetime tied to this component is unchanged.

One edge case needs attention. The nested First that hides the text after 16 seconds sits inside the outer subscription. Its placement and the fact that it has no AddTo of its own should stay as they are, because this rewrite only changes how the calls are written. TiaozhanCanvas has the same static-style First over EveryUpdate for its tip, so I am changing it in the same way to keep the two files consistent. Other scripts probably use the same pattern, and I still need to grep the project for the remaining Observable.First( and Observable.Where( calls with the source passed in.

There is little logic to test here. The useful checks are that the project compiles with the inferred types, and a quick play-mode run. In that run the hint should appear after 8 seconds only on first launch and disappear after 16. The reward ad should be requested once after 2 seconds. Press, drag and release should still drive the knife and the raycasts. If there is an editor test harness, a test that advances frames and checks that a First-based subscription fires exactly once would cover the main behaviour.